Detaching a host event handler from a wrapped DataGridView does nothing. The Remove_ methods for ColumnWidthChanged, ColumnHeaderMouseClick, CurrentCellChanged, DataError and the other grid events run without error, but the handler keeps firing. Over time, handlers build up and run against forms that have already been closed. The binding manager, property manager and currency manager wrappers have the same problem. After this work, calling Remove_X with the same handler that was given to Add_X should stop that handler from being called for that event on that object. Adding and raising events should behave as they do today.

Today every Add_ method on the grid wrapper checks that Event is not null. It then attaches a fresh lambda to the framework event. The lambda casts the framework arguments to the matching VallaRel argument type and calls Event. The Remove_ methods build a second, textually identical lambda and use -= with it. That is a different delegate instance, so the framework finds no match and quietly does nothing. The comments in the PropertyManager wrapper already say this outright. Because of it, no handler attached through these wrappers can ever be detached.

The cause is that nothing keeps the wrapper delegate that was attached. The host hands us Event, which is a VallaRel delegate type. The framework event wants System.Windows.Forms.DataGridViewColumnEventHandler, System.EventHandler, DataGridViewCellMouseEventHandler and so on. So I cannot attach Event directly and let normal delegate equality handle removal. Something has to remember which wrapper belongs to which host handler.

One option the code suggests is a private dictionary or field per event inside each wrapper class. That would mean repeating the same bookkeeping in every wrapper: the grid, BindingManagerBase, PropertyManager, CurrencyManager, and more beyond those. Instead, I want one shared registry, ClrEventCallbacks.Instance. It has a KeepHandler<T> that records the wrapper under a key of event name, source object and host delegate, then returns the wrapper for +=. It also has a TakeHandler<T> that looks up the stored wrapper for the same key, removes it from the registry and returns it for -=. The type parameter is the framework delegate type. The lambda has to convert to a concrete delegate when passed as an argument, so I spell out T at each call site, using System.EventHandler for CurrentCellChanged and CurrentCellDirtyStateChanged. The lambda body and the casts stay as they are. TakeHandler also receives a lambda, which is probably its fallback when nothing is stored. Removing a handler that was never added then becomes a harmless -= of an unattached delegate and does not throw.

There are several edge cases. Adding the same handler twice should still make it run twice, as the existing comments describe. So the registry has to store a list per key, or a count, and TakeHandler should remove only one entry per call. The same host delegate attached to two grids, or to two events on one grid, must stay separate. That is why the event name string and the source object are part of the key. I still need to check whether the host delegates that arrive over COM compare equal across calls. If the host wraps its callback in a new delegate each time, lookup by equality fails. The registry also holds strong references to source objects, so I need to decide whether entries should be weak or cleared when the control is disposed.

I apply the same pattern to every Add_/Remove_ pair in this grid file. The BindingManagerBase, PropertyManager and CurrencyManager wrappers get it too, with matching event name strings and delegate types, including ItemChanged and ListChanged. The Add_/Remove_ overloads that take a Delphi object pointer and a function pointer probably have their own path and still need a look. The stale comment in PropertyManager that says removal matches nothing should be reworded.

Tests should attach a counting handler, remove it, raise the event and assert zero calls. They should add twice, remove once, raise and expect one call. Removing a handler that was never added should not throw. Removing from ColumnWidthChanged must leave the same handler still attached to ColumnNameChanged and to another grid instance.